In ParseTrigger, the local variable that holds the tornado ID is misspelled "torandoId". The misspelling makes searching for tornado-related code harder, and it does not match the constructor's tornadoId parameter. Please correct the spelling. Parsing behaviour must stay exactly the same.

ParseTrigger takes the first character of the substring and converts it to a byte with char.GetNumericValue. It stores the result in a local called torandoId, parses the rest from index 2 as invariant-culture seconds, and rounds that to microseconds. It then passes the ID, the start flag and the microseconds to the SessionTrigger constructor. That constructor's parameter is spelled tornadoId, so the local simply carries a typo and does not line up with it.

The fix is to rename the local everywhere it is used inside ParseTrigger: the declaration and the constructor call. Because the variable is local, no callers or other files are affected, and the IL behaviour does not change. I should still search the project for any other "torando" spellings, since the same typo may appear elsewhere. No new test is needed. Existing parsing tests, if any, should keep passing with the same ID, flag and timestamp values.